On a fresh install, dictation comes with no voice commands at all. The command table is empty until someone types every entry by hand in the Dictation tab of the settings. Until then the list there is blank and the dictation timer has nothing to match. Dictation should ship with a ready-made table. The call word is "command", followed by the commands down, up, end, lock, define and tags, and the digits 1 to 8 spoken as "one" to "eight". Users should be able to edit single entries and have those edits survive a restart.

Today `M1.allCommands` is declared with no value, so it stays empty until the settings write it. The Dictation tab in `busForm` builds its list from that string, and `dictationProcess` builds `dicCommands` from it. On a new data directory both find nothing. Our tests hide this: they assign `allCommands` by hand before they open the settings or turn dictation on. The real need is a shipped default. I will give the field its default string where it is declared. That way the settings list, the saved settings and the timer's parsing all read one table. Seeding it inside the form's load, or inside `dictationProcess`, would give two places to keep in sync. I still need to check that loading saved settings from a new directory does not overwrite the default with an empty value.

The settings test should stop seeding the table and instead read what the tab lists. It should record the call word plus each entry as key=value, and compare that against the shipped table. If the list has fewer than two rows, the test should close the dialog with `Button2` and return, so the assertion fails cleanly instead of an index error leaving a modal dialog open. Then it edits row 1, which is "up", to "step back" and gives an empty call word, which must keep "command". After a restart, `allCommands` must be the shipped string with only that one entry changed, with order and keys kept.

Past the saved string, I also want to pin down the timer step. Running `catTool.dictationProcess()` should place "step back" at `dicCommands(2, 1)`. The dictation test elsewhere should drop its own seeding too, and check "command", "down" and the digit key "1" at their slots.